Every method marked with the Transactional attribute across the business and BusinessInfo layers hard-codes a 600-second TransactionScope timeout. That literal appears in dozens of places: DataPortal_Update, Child_Update, Child_Insert, Child_DeleteSelf, DataPortal_Delete, DataPortal_Fetch, and the UpdateChildren/UpdateTransaction helpers. Tuning the timeout, or just checking that all classes agree, means hunting down each copy, and one can easily be missed. The timeout should come from a single shared setting, so changing it once changes it everywhere.

In this maintenance class, four methods each carry Transactional(TransactionScope, Unspecified, 600): UpdateTransaction, UpdateChildren, DataPortal_Update and Child_Update. The same triple appears throughout the Part, Asset, Inventory and BusinessInfo classes. The 600 is a magic number repeated at every site, and nothing ties the copies together. Several doc comments even restate "600 seconds" in prose. So the code already risks drift in two forms: literal against literal, and literal against comment.

I want a named compile-time constant, TRANSACTION_TIMEOUT on GlobalConstants, and I want every attribute to reference it. Attribute arguments must be constants, so I can't read the value from configuration at runtime here. A const field is the only way to centralise it without dropping the CSLA attribute for explicit TransactionScope code. I'll keep the value at 600 so behaviour is identical today. Most files probably already import the Common namespace, so they can write GlobalConstants.TRANSACTION_TIMEOUT. At least one file in FASTER.Business.Maintenance needs the Common.GlobalConstants qualification to resolve it. Each file needs a check that the name resolves.

The isolation level and the TransactionScope type stay as they are. Only the timeout argument changes. The doc comments that mention 600 seconds will go stale if the constant is ever changed. They still need a look, and ideally should refer to the constant instead of a number. I'll also grep the whole solution for any leftover Transactional(..., 600) so no site keeps its own literal. A test can pin the constant's value at 600. A reflection test can also assert that every Transactional attribute in the assemblies carries a timeout equal to that constant.